The hero rules tests each build their own loopback connection by hand. They create a TcpListener, connect a TcpClient, accept a Session and attach an account. They also carry private copies of the Ask and Read helpers, which frame a request, dispatch it, and read back the replies. The campaign rule tests hold the same plumbing nearly line for line. The PvP tests use a separate wire helper of their own. The hero tests should instead get a connected, logged-in account from a single shared test facility and ask it for replies. Every test file should speak to the server the same way and stop repeating socket code.

Today the HeroRulesTests constructor opens a TcpListener on loopback port 0 and connects a TcpClient to it. It wraps the accepted socket in a Session and sets that session's Account to a "Rules" account with 1000 gold, then adds hero 3. Dispose closes all three. The private Ask method builds the body into a Packet and calls m_server.Dispatch with the session. It then reads frames from the client stream: a header of Session.HeaderSize bytes, the length taken from offset 0, and the kind taken from offset 8. It keeps reading while DataAvailable holds or until one reply has arrived, sleeping 5 ms between frames. Read spins on stream.Read until it has the bytes it needs. None of this is specific to heroes. CampaignRuleTests holds the same fields, constructor, Ask and Read.

The cause is duplication rather than a bug. Every rule test class grew its own copy of the harness. The harness also fixes details in each copy: the header layout, the 5 ms pause, and a read with no timeout. A hung read would stall the suite with nothing to report. The PvP tests meanwhile use a differently shaped wire helper.

I am adding a shared test class, Peer, which owns a TcpClient and its stream with a read timeout. It has a constructor that connects to the server's TcpPort, plus Connect, Login and Attach. For these tests I need a Direct factory. It builds a session over a private loopback pair for a given account, so the server does not have to be started, and it hands requests straight to Dispatch. Peer exposes Account and an Ask(kind, write) that returns the same list of (MessageKind, Packet) pairs the old helper did. Keeping that return shape means the static Reply helper and calls like .Last().Key and .Single().Key stay unchanged. In this file only the fixture and the call sites change from Ask to m_peer.Ask. Another route would be a base class holding the harness. But PvP needs a connection the real listener accepted, so a composable object serves both kinds of test better than inheritance.

Construction order matters. The Account is passed into Peer.Direct, and only then does Record, which now reads m_peer.Account, get hero 3 added. The same order applies in the campaign tests, where Campaign.Dice is still seeded afterwards. Dispose shrinks to m_peer.Dispose, and Peer must close its client and the session it made. The System.Net and System.Net.Sockets usings go away here and in the campaign file. The PvP file drops System.Net.Sockets, and its Wire uses become Peer with Attach and Expect in place of Login and Read.

One edge case concerns replies. The old loop returned once no more data was waiting and at least one frame had arrived. Tests such as the fashion test call .Single() and depend on exactly the replies for one request. Direct's Ask must collect the whole answer to one Dispatch and must not leak frames into the next call. Otherwise Single() would fail or a stray SHOWMSG would confuse Reply.

The tests themselves stay as they are and pin down the behaviour. Wear returns 3 for a missing item. Skill upgrade checks the hero level. Evolving costs 100 gold from quality 0. Equip intensify is refused with 20 and then 15. Calling a hero returns 19 and then ADDHERO. Because they pass through the shared Peer, they also verify its framing and its reply collection.